The child-collection accessor for device notices on the user device token model calls a suffixed DTO loader, UserDeviceNotice_XAsync. Other models reach their DTO loaders under a mix of naming styles too. We want every accessor to use one consistent DTO entry point per entity, named after the entity, so callers and generated code follow one convention.

Today UserDeviceNoticeUserDeviceTokenFKs builds a WHERE clause. It keeps rows that are not deleted, whose QueueStatusFK is ProcessingIsSuccessful, Pending or ProcessingIsDelayed, and whose UserDeviceTokenFK equals EntryID. It appends sqlFilter and orders by QueueDate DESC, then NoticeTypeFK DESC. It hands that string to DTO.UserDeviceNotice_XAsync. Sibling models call loaders with assorted suffixes such as _XAsync, _S, _SelectWhere, _Browse and _LoadWhere. I'm moving these calls onto the plain entity-named DTO method, here DTO.UserDeviceNotice, and leaving the query text exactly as it is.

The risk is in the DTO side. I still need to confirm that DTO.UserDeviceNotice takes the same kind of input, a bare WHERE fragment rather than a full SELECT. I also need to confirm it returns an awaitable ICollection<UserDeviceNotice>. If either differs, the filter and ordering break quietly. Any remaining callers of the old suffixed name need updating too. A test should check that, for a given token, the result keeps the three queue statuses, drops deleted rows, respects sqlFilter, and keeps the QueueDate/NoticeTypeFK ordering.